The MigratorTests fixture repeats the same open-connection-and-run-a-command block three times: in the constructor, in Dispose, and in the Exec helper. Only the connection string differs. Remove this duplication so the database setup and teardown code is shorter and easier to keep consistent. Test behaviour should not change.

The constructor issues CREATE DATABASE and Dispose issues DROP DATABASE. Each does this with its own using block: it builds a MySqlConnection on ServerConn, opens it and runs a MySqlCommand. Exec(string sql) does exactly the same thing against DbConn, which is ServerConn plus the database name. The only difference is which connection string is used. The create and drop calls can't use DbConn, because the database doesn't exist yet when it is created, and it is being removed when it is dropped.

So I'll pull the body into a static Exec(string conn, string sql) that takes the connection string. The existing Exec(sql) becomes a one-line forward to it with DbConn, so the schema call and any other callers stay the same. The constructor and Dispose call the two-argument form with ServerConn. Making it static fits, since it reads no instance state. Behaviour stays the same: one connection per call, opened and disposed, one ExecuteNonQuery. Nothing new needs testing. The existing tests passing, with the database created and dropped around each one, is the check.